The shared save-status values used for version uploads are being renamed and reshaped, so the activity center view model no longer matches them. It still refers to old names for the failure state and the "no save status" state, so it will not build and could route messages incorrectly. Update it so failed, recovered and uploaded version messages still reach the upload handler, everything else still reaches the version notification handler, and versions with no save status raise no upload notification.

Today the view model splits VersionUploadProgressNotificationMessage into two streams. Messages whose SaveStatus is Uploaded, Recovered or Failed go to notificationAreaMessageHandler.HandleUploadProgressMessage. Every other status is merged with VersionInfoNotificationMessage and VersionDownloadNotificationMessage and goes to HandleVersionNotificationMessage. Further down, when a version's info is applied, an upload progress message is built only if versionInfo.SaveStatus is not NotSaved. With the new member set, Failed and NotSaved no longer exist in this form. A failed version upload is now Error, and the empty status is None.

I use Error, not UploadFailed, for the version path. The handler that consumes these messages switches on Error to set the failed state, the failure reason and the backup file name, so the filter has to send exactly that value to it. UploadFailed belongs to the document attachment flow, which is probably handled separately. For the "no status" check, None is the matching empty value, so the guard still avoids a spurious upload notification for versions that never saved.

The two Where filters have to stay exact complements. If the first names Error and the second still excludes some other value, a failure message would be handled twice and messages with that other value would be dropped. Newer in-progress values such as SaveInProcess and NeedToBeUploaded should fall through to the version notification path. A test should check that an Error message reaches only HandleUploadProgressMessage, that in-progress statuses reach only HandleVersionNotificationMessage, and that version info with SaveStatus None produces no upload progress message.